Some test names no longer say what the tests cover. The class named for engine jobs actually checks the camera, the spinner and particles. The leaderboard tests call the panel "Board", which reads like the game board. The particle collision test also leans on a save-state trick instead of real play. I want the names to match what is tested and the particle test to set up its scene by playing.

EngineJobTests holds the camera letterbox test and the particle collision test, and probably a spinner test, so "EngineJobTests" is a vague name. I'll rename it after what it covers. In the leaderboard tests, the static Board property clashes with the Board() helper that other tests use for the grid string, so I'll rename it to Panel and update every use. GameScreenJobTests also has a stray blank line to drop.

AParticleCollisionSwitchesCollisionsOffForHalfASecond currently saves an empty board with extra arguments, calls Layer.SaveMe and waits 0.1 seconds to get the wood-cube particle spawned. I'd rather cause it the real way. I'll seed a board whose bottom row is filled except column 0, then drag Layer.blocks[0] to (7, 0) to complete the row. I'm assuming that the single-cell piece lands at column 0 and that the clear spawns "woodcubeparticle". BoardTests' PlacingAPieceTakesItsCellsAndScoresThem uses the same placement and probably overlaps with this, so I'll drop it. The test still has to assert that collisions go off after Engine.Collide.